The test helpers can click buttons and simulate mouse events on grids, but they cannot type a key into a control. Screens such as the product-code field, which react to Enter via KeyPress, therefore cannot be covered by tests. Tests need to send a keypress the way the keyboard would.

The shared test module already drives protected WinForms handlers through the private Chama helper. Chama walks up the control's type hierarchy until it finds a non-public instance method with the given name, then invokes it. The grid mouse helpers use it with "OnMouseUp" and mouse event args. There is nothing equivalent for keyboard input, so a handler like the product form's KeyPress on TxtCodProd, which loads a product or warns "Produto inexistente" on Enter, can't be triggered from a test.

I'll add a small public Tecla(control, char) that calls Chama with "OnKeyPress" and a new KeyPressEventArgs. That raises the KeyPress event, so the form's own handlers run. This keeps to the existing reflection pattern and avoids SendKeys, which depends on focus and timing. The new product-code test should check that Enter fills TxtCodigo and TxtDescriz. It should also check that an unknown code shows the message box and leaves the earlier values as they were.